The code that builds held and dropped item meshes is harder to read than it needs to be. When it sets the texture offset for an item, it looks up the item's atlas position twice, only to rebuild a vector out of its x and y. The per-pixel UV maths is also full of explicit float casts. I want both places tidied up without changing how any item looks on screen.

In `DisplayItem` the texture offset is set by calling `PlayerIO.currentPlayerIO.GetTexturePosByItemID(itemid)` twice, once for `.x` and once for `.y`, and wrapping the two in a new `Vector2`. `DroppedItem` does the same. `SetTextureOffset` already accepts the lookup's result directly, so I can pass it straight through. That gives one lookup instead of two and no rebuilt vector. The offset stays the same as long as the return value converts to a `Vector2` with the same x and y, which is probably the case. The scale, cutoff and texture settings right after it stay as they are.

The UV helper computes `uvCorner` as `(float)1 / (float)width`. Writing `1f / TextureToShow.width` keeps this a float division, which is the one thing that matters here, because a plain `1 / width` would truncate to zero. Dropping the `(float)` on `x` and `y` is harmless, since multiplying by a float already promotes the int. The hand version still samples the texel centre and the dropped version still uses the lower-left corner. I keep that difference and each file's own `uvOffset`. A check should confirm that the offsets and UV values match what the old code produced for a few items and pixel coordinates.